Disposing a Download while it is still in progress does not end it cleanly. The progress callback should still be called once, marked as aborted, so the launcher knows the transfer stopped and does not wait on a download that will never finish.

The completion path in Download ends with a block that sets the finishing flags on args, calls wc.Dispose(), nulls wc, sets args.current to args.end and calls progress(this, args). If Dispose runs while a transfer is underway, it probably already tears down and nulls the WebClient. Then the completion handler calls wc.Dispose() on null, throws, and never calls progress. The caller never hears that the download ended. The smallest fix is to make that call wc?.Dispose(), so the handler gets through to progress even after wc is gone. Whether args.isAbort gets set on that path, rather than isComp, still needs a look in the branch above.

For the test I need a download that is certain to still be running when Dispose is called. A TcpListener on loopback with port 0 accepts the connection and never replies, which does that without any network. The test starts the download against that port, disposes it, and polls for up to 200 times 50 ms for the callback. Then it stops the listener and asserts that the callback arrived with isAbort true. Tests already run without parallelization, so the listener does not clash with other tests.